The GoPlay login panel's callbacks name their parameters arg1 and arg2. That hides what they carry: a success flag and a message to show the user. Readers have to trace back to the caller to learn which argument decides success and which one goes into the error dialog. The parameters should have descriptive names so the handlers read clearly. Behaviour must stay exactly as it is.

Two callbacks in this panel take a bool and a string named arg1 and arg2. The first is the anonymous delegate passed to RestoreUsingGoPlay, which animates the panel out when the bool is true. The second is OnGoPlayLinkOnComplete, which shows a "Success" dialog when the bool is true. Otherwise it shows the string in a dialog and logs out of GoPlay. From that use, the bool is clearly a success flag and the string is a message meant for the user. I'll rename them to success and message in both places. The delegate types only fix the positions and types of the parameters, not their names, so no caller or signature elsewhere has to change. The same cleanup is being done in sibling panels (SocialPanel, LoginPanel, InviteFriendsPanel), so the names should follow what those use where the meaning matches.

This is a rename only. The condition stays `if (success)`, the dialog texts stay the same, and the LogOut call stays in the failure branch. The restore delegate never read its string before, and it still won't. The comment above the restore call already says the callback closes the panel on success and only logs out on failure, and the new names now match it. No new test is needed. Existing behaviour should stay identical: a successful restore closes the panel, and a failed link shows the message and logs out.